A few tests in this file only build a request message, encode it, decode it, and check that the same fields come back. They exercise the serializer, not the game, so they can hardly fail and add noise to the suite. I want them dropped so the file keeps only tests that can catch a real game fault.

`ChallengeRequestsNameTheirChallenge` round-trips a `ChallengeRankingRequest` with challengeId "c1" and a `ChallengeRewardClaimRequest` with "c2". `ShopEnterRequestTakesTheGamesSources` does the same with a `ShopEnterRequest` carrying `BUFF_ICON` and `UPGRADE_LURE`. Its comment says `ShopEnterModel` sends the game's own source and resource names, but the test never touches `ShopEnterModel`. It builds the request by hand, so it would still pass if the model sent the wrong values. Both tests only confirm that the generated message classes keep their fields, which is the protobuf library's job.

I could rewrite the shop test to drive `ShopEnterModel` itself. That kind of check fits better in the session-driven tests that tap through the UI and read the game-side model, which is where the neighbouring test files are heading. Whether those tests already cover shop entry and challenge claims still needs a look. I leave the remaining tests in this file as they are, including the challenge status decoding that checks timeToEnd and sourceId. After removing the two tests, the file must still compile, and I should check whether any using directives are now unused.